When a scripted "click" command opens a control's dropdown and then picks a menu entry ("control/entry"), the run can hang under Mono on X11. This happens when the entry makes an add-in's window scroll, for example a tree that grows as the entry adds to it. The entry click should complete reliably so scripted UI runs don't freeze.

Today the "click" command finds the control, clicks it through IButtonControl.PerformClick or by invoking its non-public OnClick, and then calls MenuEntry(target(1)).PerformClick() when a "/entry" part is given. Under Mono's X11 driver, every thread is served from one display connection. When the entry's handler causes a window to scroll, such as a tree growing as an item is added, that scroll waits on the display for its own event. The add-in's background UI thread is pumping the same display and can read that event first, so the waiting side never sees it.

My fix is to run the entry's PerformClick while holding the driver's own lock. I reach the non-public static field XlibLock on System.Windows.Forms.XplatUIX11 by reflection, because nothing public exposes it. The Monitor is reentrant, so the driver can still take the lock on this thread, while the other thread is held off. Only the entry click gets the lock, not the initial control click. On .NET Framework that type probably doesn't exist, so the GetType lookup would return Nothing; that case still needs checking if the tool runs there. A test should script a click that adds to a tree and confirm it returns.